The user-defined data screen has two faults. Search always returns at most 10 rows, whatever row limit the caller asks for, so larger result sets are cut short. A failed update is not reported to the user. Search should honour the requested limit, and a failed update should show an error.

In the update path I point _DataPermission.TABLE_NAME at ZUPRGHDM so that AccessCondition builds the program-level permission filter. I then leave it there. Anything later in the same logic that relies on _DataPermission probably still treats ZUPRGHDM as the current table instead of ZNUSRDFM, the table actually being updated. I reset TABLE_NAME to ZNUSRDFM as soon as the condition is built, and do not add a separate permission object. The related screen catch block also needs to add a "UID02109A" "SystemError" LogisticException before tracing, so that a failed update becomes visible. A test can add a trigger that aborts updates on ZNUSRDFM and assert that the response contains "UID02109A SystemError".

The search builds its QueryRows with Top fixed at 10 and ignores the limit already carried in oQStatement.Restrict, which probably comes from the caller's requested Top. I use Restrict instead. The test should seed more than ten matching rows, for example twelve "EF" codes, search with Top 20 and expect all twelve back. It should also keep the existing Top 10 "ab" check unchanged.